The Set_Appserver method on the COM-visible app server bridge takes two parameters named valueA and valueB, and the fields that store them have the same opaque names. COM callers and maintainers cannot tell from the signature which argument is the server and which is the port. The parameter and field names should say what they hold. Behaviour must not change.

Set_Appserver stores its two strings in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper<IKNmAjcauWCF> channel from them. InicializaServer later reuses the stored fields to rebuild the channel before it retries ProgramLogin. The values are the server and the port that go to ServiceWrapper, but nothing in the names says so. That is confusing for anyone calling through IAppServerBridge, because COM clients see the parameter names in the interface.

I'm renaming the parameters to server and port and the fields to g_server and g_port. I'll update the body of Set_Appserver and the call in InicializaServer to match. The IAppServerBridge declaration has to change with it so the interface and the implementation agree. The argument order stays the same, so positional COM callers are unaffected. Clients that bind by parameter name could be affected, and I should check whether any do. The interface Guid stays as it is. The abort-then-recreate logic, the ProgramLogin retry and its return codes are all untouched. A quick check that Set_Appserver followed by a reinitialise still builds the channel from the same server and port is enough, since this is a rename only.